Tips now wait while the day-end summaries are on screen, since those windows count as open. When two or more tips pile up during that time, none of them ever shows once the screen is free. Queued tips should open one at a time as soon as nothing else is open. A destroyed tip window should also stop counting as an open window.

TrialUpdate opens a tip only when queue.Count == 1, this window is closed and GUIGenericWindow.AnyWindowActive is false. That worked while the summaries were confirm windows outside the generic list. Now the contest summary, day summary and day-end screen become GUIGenericWindow, so tips that arrive during them stay queued. Once a second tip joins, the count is no longer one and TrialUpdate never fires. CloseWindow drains the queue only after a tip has already opened. I relax the check to queue.Count > 0 and open the first queued tip.

OnDestroy is a plain private method. It probably hides the base class's cleanup, which removes the window from the open-window list, so a destroyed hint window could keep AnyWindowActive true. I make it protected override, deregister the Hintorial types and then call base.OnDestroy. A test should end a contest day with tips queued, confirm each summary, and check that the tips then appear in order.